Two battle problems need fixing. When every hero has an unlocked third skill set as its default and the player turns on auto-fight, Warrior, Mage and Archer do not actually perform that skill: no Skill03 action runs, and the battle probably never reaches the enemies' turn. Separately, dropping a revive potion on a hero who is still alive uses no potion, but it still closes the potion bag and counts toward the "use potions" mission. Auto-fight should carry out each hero's third skill in order, spend their SP, and pass the turn on. A potion drop that uses nothing should not count.

In each hero class, the skill switch handles the first two skills but leaves the Skill03 case empty. In warrior a comment says outright that no action coroutine is started for it. Archer and Mage just break. So when auto-fight picks an unlocked default Skill03, the hero starts nothing. Probably none of the follow-up that the skill action normally drives happens either, so the turn never reaches the enemies. The fix is to call the existing Skill03 in each class, as a coroutine for warrior and as a plain call for Mage and Archer, matching how warrior and Mage invoke Skill02.

In PotionButton, the code after the per-type branches runs whenever the target has a Players component. It updates the count text, clears targetPlayer, closes the bag and adds Use_Potions progress, whether or not a potion was used. I could set a flag inside every branch that calls usePotion. It is less invasive to read potionManager.curPotionTime before the branches and treat a drop in that value as "a potion was used". Only then do I close the bag and count the mission. The count text and the clearing of targetPlayer still happen every time.

For auto-fight, the test needs all three heroes with Skill03 at level 1 and set as their default, and each hero's SP at 100 so the skill is affordable. I record which heroes start a "Skill03" animation state. I count calls to Manager.Level._enemyTrun and unsubscribe in a finally block so a failure cannot leak the handler into other tests. The test then clicks AutoFight and waits for an enemy turn. It checks three things: the heroes used the skill in the order Warrior, Mage, Archer; every hero's SP ended at 0; and no exceptions were raised.

For the potion, I give one revive potion, enter level 6-4, open the bag and drag the potion onto the living hero. The test then checks that the revive potion count is still 1 and that Use_Potions progress is still 0. The existing heal-potion test still covers the path where a potion is actually used.